On the spare parts section of the form, the unit price is worked out with the factor typed into the new item section, not the spare parts factor. Spare prices come out wrong, or they use an empty or unrelated value. The spare unit price should use the spare's own factor.

In this spare-part pricing routine, the code fills in empty spare fields with "0", such as txtSpareTotal. Then it reads vListPrice from txtSpareListPrice and multiplies it by a factor before rounding with objGeneral.RoundPrice. The factor check and the multiplication both read txtNewItemFactr, which belongs to the new-item section. So the spare price depends on whatever the user typed for a new item. The default step also writes "0" into that unrelated box, and that can quietly change the new-item input. This is probably a copy-paste slip from the new-item routine.

The fix is to point both the empty check and the multiplication at txtSpareFactr. That keeps the routine self-contained and in line with its other spare fields. Convert.ToDouble will still throw on text that is not numeric, and this change does not address that. A test should enter different factors in the two sections and check that the spare unit price follows the spare factor and that the new-item factor box stays untouched.